The fruit game's behaviour is not fully covered by the tests, so regressions slip through. The first game should show the guide image for 3 seconds, hide it afterwards, and not show it again when a swipe restarts the game. The background tiles under AllMap should keep scrolling in a loop: once Map passes -800, it should move on ahead of Map2. The tests should hold both behaviours.

SwipeRestartsOnlyAfterTheWait currently starts with a single Pose(Body()) and goes straight to the swipe, so nothing checks the guide. I want to split that opening. After 149 frames of posing, Canvas/GameView/guideImage must still be on. Two frames later it must be off. That brackets the 3-second display tightly around its edge and does not depend on one exact frame. After the restart, once the score reads "0" and lives are back at 5, the guide must stay off. That pins down that it belongs to the first game only. I check this before the GetIsSwipeUp pair so the swipe state checks stay last.

For the map, the fruit-wave test already runs long enough for Map to pass -800 at around 40 s. I can then read the z positions of AllMap/Map and AllMap/Map2 and assert that Map sits 760 beyond Map2, to whole-unit precision. A small local helper keeps the lookups readable. This catches a tile that fails to wrap, or wraps to the wrong place, without tying the test to absolute positions that shift with frame timing.